The parental gate scene in the test player cannot be driven by taps. Its dashboard button and the verify panel's submit button are not wired up, so tests call OnClickVisitParentDashboardButton and VerifyTheAnswer directly. The gate should work through real taps: tapping the dashboard button opens the answer panel, and tapping submit checks the answer. That way the test exercises the actual player path.

Right now AddScene for ParentalGateManager only puts UIPanel components on verifyPanel and verificationNegativeFeedback and sets parentDashBoardURL. It wires no buttons. The only submit wiring is in the Christmas setup, which calls Tapped on the verify panel's SubmitButton, so the gate opened on its own has nothing tappable. The test works around this by calling the handlers directly. I want the gate scene to own its own buttons. I'll find the VisitDashboardButton child and use TappedAt to route it to OnClickVisitParentDashboardButton. I'll also add a second EventDelegate to onOffPanel, with gate.verifyPanel as its parameter, so the same tap shows the answer panel. Then I'll route SubmitButton under verifyPanel to VerifyTheAnswer.

I use TappedAt with positions rather than plain Tapped because the test taps off-centre. Each button needs a place on screen: the dashboard button sits below the gate's middle and submit sits below the answer field. Since submit is now wired in the gate scene, the Christmas setup must stop wiring it, or VerifyTheAnswer would fire twice on one tap.

The test should tap the dashboard button and assert that verifyPanel is active. Submitting a wrong answer should show the negative feedback, open no URL and reset the answer to " 0 ". Submitting the right answer should open exactly parentDashBoardURL and set isKnowDashboard to 1.